Every job test class in Dorrilia.Excel.Jobs.Tests carries its own copy of the same scaffolding: a polling wait loop and a routine that signs in as Ada, opens a new workbook, walks the create-connection wizard to the Revenue module for Jan 24, writes it into the sheet and registers it with the connection tracker. The copies already differ a little from one another. Whenever the wizard or the progress view model changes, each copy has to be fixed by hand, and they can drift apart without anyone noticing. The tests should share one way of reaching that starting state.

In CloneRemapJobTests there is a private Until that polls a condition up to 200 times with a 100 ms delay and then asserts it. There is also a private CreateConnection. It authenticates ada@example.test, calls SetWorkspaces with the fetched workspaces and adds a workbook. It builds a CreateConnectionViewModel, runs PickWorkspaceAndModel and picks the Revenue module. It then ticks every row and column member, sets Jan 24 as the active page member, runs CreateProgressViewModel.PerformWrite, asserts Completed, and adds the connection to ConnectionGroupTracker with a green SheetMetadata. Near-identical copies of this sit in ConnectionJobTests, ChangesToolbarJobTests and PivotRefreshJobTests, each with its own Until.

The copies are not quite the same. ConnectionJobTests takes a writable flag, checks the wizard's ValidateConnection and also returns the state. ChangesToolbarJobTests also sets the connection as the ConnectionSheetTrackerViewModel's ActiveConnection. PivotRefreshJobTests has internal static versions that take an IKernel, a month and a newWorkbook switch, plus a Cell helper keyed by sheet. This class sets no IsWritable, so it gets a read-only connection. That drift is the real cost. A fix made in one place does not reach the others.

Another option is to make the PivotRefreshJobTests statics the shared ones, since they are already internal and take a kernel. That would tie unrelated test classes to one test class, though. I would rather have a separate static JobSteps class that each file brings in with a using static directive. It would hold Until and a CreateConnection(IKernel …) with the variations as parameters, so calls read the same as before. The kernel has to be passed in because these are static helpers. Here that means the call becomes CreateConnection(Kernel) in both tests. This class keeps its own small Cell helper, and PickWorkspaceAndModel too, since it only needs to be local.

The defaults need care. This class wants a read-only Revenue connection in Jan 24 in a new workbook. So the shared helper's defaults should probably be writable false and month "Jan 24", with a new workbook. It should still register the connection with the tracker, because CloneDetachesTheSheetFromItsConnectionAndKeepsItsValues checks TryGetConnection right away. The remap test also relies on the sheet ID coming back, to set foreign.SheetId. Setting the ActiveConnection stays in ChangesToolbarJobTests as a step after the shared call, and its wrapper's summary should say so. The ValidateConnection assertion from ConnectionJobTests only makes a shared run stricter. I need to check that the read-only path here still passes it.

The other three test files need the same treatment. Each drops its own Until and CreateConnection body and imports JobSteps. Any tests that called PivotRefreshJobTests.Until or Cell from outside that class probably need their references redirected. Once this file stops building the wizard itself, its now-unused imports may be worth trimming. I will leave that until the build shows what is still referenced.

No new test is needed. The existing job tests are the check. Both tests here should still pass: the clone keeps values and detaches, and the foreign connection is offered for remap. The ConnectionJobTests, ChangesToolbar and PivotRefresh tests should pass unchanged with the shared helper. If one of them fails, the shared defaults differ from what that copy used to do.